The NF-e entry form keeps its own private copies of routines that the other entry forms (DRM, combustível, serviços) also carry: looking up a cost centre, summing the material list, summing the due-date list and loading the warehouse combo. These copies drift apart, so the same NF-e can give different totals or field contents depending on the screen used. The NF-e form should rely on one shared behaviour for each job, with the same visible results as today.

Today FrmEntradaNFe fills the cost centre through two routines. When preencheCentroCusto is "S" it calls LocalizarCentroCustoSR, otherwise LocalizarCentroCusto with just the code. Each routine writes into its own fixed pair of text boxes. Totals come from the parameterless SomaMaterial after each material row and SomaValorVencimentoNF after each duplicata. The load handler fills cmbAlmox through CarregarDestino. FrmEntradaCombustivel has its own versions of these routines, which is where the drift comes from. I'll switch to one cost-centre lookup that takes the code plus the target id and description boxes, passing txtIDCentroCustoSR/txtCentroCustoSR or TxtCodigoCentroCusto/txtDescricaoCentroCusto. SomaMaterial is called on frmEntradaDRM and SomaValorVencimentoNF on FrmEntradaCombustivel, each given the list and the total box. The warehouses load through frmEntradaNFServicos.CarregaAlmox(cmbAlmox, 1, 1). Passing the controls in is better than copying code between forms, because the shared routine must not touch its own form's fields.

I still need to check that CarregaAlmox with 1, 1 gives the same entries and "code - name" format as CarregarDestino. LocalizarEntrada finds the warehouse by code and dash, and the account lookup depends on that format. The local copies can probably go once nothing else calls them. carregarTipoNota stays as it is in this form. Tests should pin the material and due-date totals in pt-BR after rows are added, that the right cost-centre pair is filled for each flag value, and that cmbAlmox is populated.